GradientPanelExt keeps a rounded-outline GraphicsPath in a field for its whole lifetime, and that path is never released when the panel itself goes away. The panel should shape itself with rounded corners without keeping any drawing resources alive past the point they are needed.

Right now RefreshPath disposes the previous `outline`, builds a new rounded path with DrawingUtils.RoundedRectangle from Width, Height and CornerRadius, and hands it to Region only when CornerRadius is above zero. The path is kept in the `outline` field between calls. The last path built is never disposed when the control is disposed. A path is also built when the radius is zero, even though it goes unused then. The Region constructor copies the path's data, so nothing needs the path after the Region exists.

I'll make the path local, build it only when CornerRadius > 0, wrap it in a using around the Region creation, and set Region to null otherwise. That lets me drop the field entirely. It is better than adding a Dispose override, because there is no state left to clean up. Invalidate still runs in both branches. I should search the file for any other reader of `outline`, such as a paint override, before removing it. A test should check that a positive radius yields a non-null Region bounded by the panel size, and that radius 0 yields a null Region.